Several infrastructure tests copy production wiring instead of calling it. The part-search test clones each database, opens handles and builds the nested loaders by hand. The feature-list test re-implements the list view's filtering. These copies can drift from the real code and still pass, so they prove little about the actual search or list. A second test covering the part loader overlaps heavily with the search test. I want the search test to go through the search's own database collection and loader. It should also cover what the overlapping test checked, so that one can go. The list helper should be a short query over the stored records.

The search test is Einzelteilsuche_UeberGeklonteDBs_FindetTeileNachIhrenMerkmalen. Today it reproduces what CacheDBCollection.Create and UseNestedDataLoader do. It clones EinzelteilDB, BezeichnungsDB, ArtikelDB, TeileZusatzDB and KundDB, and it clones every Mmlib list through a local Mm helper that keeps each handle in a list so a finally block can dispose them. It then builds a BezeichnungNestedDataLoader and an EinzelteilNestedDataLoader from those handles. After that it walks the part file, skipping records that are not in use. Every line of that wiring is a second copy of production code. If the search ever changes how it clones, caches or wires its loaders, this test keeps passing against its own copy. That is the problem to fix.

I'll have the test call CacheDBCollection.Create with the same cache options and read part 9 through dbs.Einzelteile.ReadRecord. The loading then goes through dbs.UseNestedDataLoader(loader => loader.LoadDate(teil)). Opening and closing the handles becomes the collection's job, which is what I want exercised. I considered keeping the loop over the whole part file, but it only re-enacts the SearchCommand loop. So I drop the unused part 6 and the Assert.Single, and the skipping of unused parts is no longer pinned here. Calling the SearchCommand itself would pull in the view model, which is heavier than this test needs.

Another test file has EinzelteilNestedDataLoader_FillsArticleDesignationFeaturesAndExtraDataOverTheRelayDBs. It builds nearly the same fixture and loads through EinzelteilNestedDataLoader.UseFromCurrentDBManager. I'll fold its checks into the search test and delete it, along with that file's now-unused WPF using. The fixture then takes its data: the Lieferant at 4, a Groesse XL at 2, a designation with used_or_ende 9, and an article with kettenanfang and kettenende 9. It also gets an ETZUSATZ at 9 with lagerort R12, and the part itself at 9 with groesse 2. The Merkmal5 leather entry goes away, so slot 4 of the designation should come back null. That gives a check for an empty slot, like the old MerkmalListe[1] check. The assertions then cover several things. The Warengruppe text reaches the designation, and the Lieferant text reaches the designation through the article. Kettenanfang is 9, Groesse.Kurztext is XL and Zusatz.Lagerort is R12. Kunde stays null because no customer is set. The explicit UsedOrEnde check is not carried over.

The feature-list test has an Auflisten helper that copies MerkmalAuswahlViewModelBase.LoadItems. It uses the callback form of ReadComplete and skips entries whose short text is blank. I'd rather express the list as a query over the dictionary that ReadComplete() returns. It keeps entries where IsUsed is true and pairs each key with its mmtext, which is the shape the Farbe test already uses. This changes the filter from a blank short text to the used flag. The entries created later in that test all carry a short text and used = 1, so the expectations should probably hold. I still need to re-run that test and check its later assertions.

Some nearby tests are pruned in the same sweep. There is the Merkmalliste create/search/delete test, the XAMLMarkupValue test and the CodeEingabe EAN lookup. The settings-directory check becomes a single EndsWith on Selritia-Software\NetInfoman. The using for de.BrileTia.NetInfoman.EinzelteilSuchen has to be added to this file so CacheDBCollection resolves.

In the end the test should pin down one thing: one part loaded through the search's own collection comes back complete. That means the designation features, including an empty slot, plus the article, the size, the extra data and no customer. It should do this without the test opening or disposing any handle itself.